The gameplay test files still tag their classes and test methods with internal job codes such as "G17", "G7" or "U19". Those codes mean nothing to anyone reading the tests now. Where a comment also says what the test covers, the code is just noise in front of it. Strip the job references so each comment reads as a plain description of the behaviour under test, and keep that description.

In GameplayTests, the class header begins "Jobs G17-G20:", and each of the four tests has a comment opening with its own code. SegmentChunksGetRoadMeshesFromTheirWaypoints is G17, the map-record round trip is G18, the XML manager test is G19 and the preload test is G20. Every one of those comments then says what the test does. The fix is to drop the code prefix, capitalise the first word of what remains, and keep the wording otherwise. Rewriting the descriptions is not the aim; the tag is what is out of place.

The same pattern runs through RoadTests, CombatTests, LevelTests and EnemyTests, so they change together. In those files some comments are nothing but the code, such as "// G10" or "// G6". Those lines go away entirely, since nothing would be left. Comments that carry prose after the code, like EnemyTests' cage explanation or its level-three trial note, keep the prose. The class headers that list jobs in parentheses, as in CombatTests, are reworded into a plain list of the areas covered. Test names, attributes and bodies are untouched, so behaviour cannot change. The only thing to check afterwards is that the test projects still build and that no job codes remain in the test sources.